In the event provider for the ZipX events, the remove accessors call the sink-helper local `handler2`. The accessor's own parameter is `handler`, the delegate being unsubscribed. So the loop reads as if it compares two handlers, when it really compares a stored delegate on a sink helper against the caller's handler. That makes the unsubscribe logic harder to review. The other event providers are getting clearer local names too. I want these names to say what the objects are. Subscribe and unsubscribe behaviour must not change at all.

Each remove accessor here does the same thing. It caches `m_aEventSinkHelpers.Count` in `count` and walks the list by index. It casts each entry to `IZipXEvents_SinkHelper` and checks whether that helper's event-specific delegate field is non-null and `Equals(handler)`. On a match it calls `RemoveAt(i)` and then `Unadvise` with the helper's `m_dwCookie`. It also calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` when `count <= 1`. The logic is sound. The trouble is the local name `handler2`. It sits next to the parameter `handler` and makes the code look like it compares two delegates, when one side is a COM sink object that carries a delegate and a cookie.

The accessors I need to fix are the remove paths for OnDiskSpanFileExists, OnDiskWriteProtectErr, OnEnd, OnExcludeFile, OnNonWriteableArchive and OnProgress. Each one declares `handler2` and then uses it three times: in the null check, in the `Equals` call, and when it reads the cookie for `Unadvise`. I rename all of those together so no accessor is left half-converted. Other accessors in this file still need a look to see what they call this local. I want the file to be consistent, but I won't assume what they contain.

I'm using `helper` as the new name. It matches the element type and says exactly what the object is. It is short enough that the two-part condition stays readable on one line. The UnCab provider is moving to `sinkHelper`, and that would also work. Here, though, `helper` is plain enough and doesn't need the extra prefix to avoid colliding with a field. I'm not pulling the six nearly identical loops into one shared method that takes a delegate selector. The repetition is real, but that refactor changes structure and adds risk in COM connection-point handling. What I want right now is readability with the behaviour left exactly as it is.

A rename only goes wrong if the new name collides with something already in scope or quietly binds to a different symbol. The local is declared inside the `for` body, so its scope is one loop iteration. I'll still confirm that no field, parameter or outer local named `helper` exists in these accessors. A shadowed field would make the rename change meaning without any warning. Cast type, comparison order, removal before `Unadvise`, and the `count <= 1` release condition all stay as they are.

The change should be inert at runtime. The useful check is that the project compiles and that the IL for these accessors differs only in local naming. Beyond that, existing or new tests should cover the unsubscribe contract. Adding a handler for one event and removing it should remove exactly one helper and unadvise with the cookie that helper stored. Removing a handler for one event must not drop a helper registered for another event, even if it holds the same delegate instance. Removing a handler that was never added should leave the list untouched.

It also helps to check one of the changed accessors against the neighbouring providers that are being cleaned up the same way. The shape of the loops should match across them, with only the local names differing.